The shop screen's input handling, like many other form screens, checks keys with bare numbers such as 65536, 131072, 262144, 524288 and 1048576. Nobody reading the code can tell which is up, down, left, right or confirm without looking the values up, and a wrong digit would go unnoticed. These checks should use the project's named key identifiers so each one reads as the key it means. The same cleanup is wanted across the other forms, and the behaviour of every screen must stay exactly as it is now.

In SubForm's shop processing, each processStep_ branch reads input through canvas_.CheckKeyRepeat and canvas_.CheckKeyPulse with raw integers. In step 0, 131072 and 524288 cycle mode_ through SOFUKO_SHOP_MODE, and 1048576 confirms. Step 1 confirms a list entry with 1048576. Step 2 uses 65536 and 262144 to wrap selectX_ within 1..value2_, 131072 or 524288 to toggle selectY_, and 1048576 to confirm. Steps 3 and 4 follow the same pattern for the cheer list and the three level-up kinds in value3_. The code works, but the meaning of each number exists only in my head or in comments.

The cause is simply that these key masks were never given names at their call sites. The surrounding comments have to carry the meaning, and some are already loose: the mode_ comment talks about "stepping left" while the key is the one for up. Reading the pairings across the other forms, 65536 goes with leftward movement, 262144 with rightward, 131072 and 524288 with up and down list cycling, and 1048576 with confirm. So I map them to Def.KY_LEFT, Def.KY_RIGHT, Def.KY_UP, Def.KY_DOWN and Def.KY_ACTION.

I could add private constants inside SubForm, but the same numbers appear in the cheer-command form, the egg hatching form, the campaign form, the force-edit form and probably more. Local constants in each class would repeat the values in many places. Keeping one shared set on Def means a single definition. I still need to confirm that Def holds these names with exactly these values, or add them there, because the change only keeps behaviour if Def.KY_UP is 131072, Def.KY_DOWN is 524288, and so on.

The edge cases are really about keeping this purely mechanical. Each call keeps its method, CheckKeyRepeat or CheckKeyPulse, and each expression keeps its shape. That includes the else-if chain between left and right in step 2, the combined up-or-down toggle of selectY_, and the confirm checks joined with Lib.CheckLength guards. I must not touch the wrap arithmetic, such as (mode_ - 1 + SOFUKO_SHOP_MODE.Length) % SOFUKO_SHOP_MODE.Length, even where it looks odd, because this work is about naming and not behaviour. The force-edit form, for example, moves focus_ by num on left and right and by one on up and down. Its directions should map to names exactly as they are now.

The same substitution has to happen in every form that checks keys by number, so no raw mask is left to confuse the next reader. A search for each of the five literals across the forms will find the remaining sites. It may also turn up unrelated uses of the same numbers, which I should leave alone. Comments that quote a raw key number, like the one about "a pulse of key 1048576", probably need a look so they match the new names.

For tests, the most useful check pins the numeric values of the Def key constants to the five integers, so a later edit to Def cannot quietly remap the controls. Beyond that, a driven run of the shop flow should behave as before. Up and down at mode 0 should wrap as before, left at quantity 1 should jump to value2_, and right past value2_ should return to 1. Confirm should still move from the quantity row to the decide button before making the exchange.